Pressing "next level" on a stage's final level does nothing when that stage's win count is exactly 11. It should show the help panel, as it does below 11, so players at that count get feedback and are not left stuck on a dead button.

In this file's nextlevel, the code moves on to level 61 only when Gameunlock.numstag4 is above 11. That path primes level 61's static goal flags. The help branch is gated on numstag4 < 11, so a count of exactly 11 falls through both checks and the button silently does nothing. The doc comment even states this outright. The same off-by-one shape appears in the sibling menus for numstag2, 3, 5, 6, 7 and 8, so I'm fixing all of them the same way.

The smallest correct fix is to make the help check <= 11. A plain else would also close the gap, but keeping the explicit condition matches the existing structure. I'll update the summary comment too. The test should win a stage's last level as its 11th win and then click nextlevel, for each of levels 30 through 120 in steps of 15. It should pin down that numstag is 11, that the help panel is showing, and that the loaded level is unchanged.